When track metadata is carried onto other chainages, any image annotation in the annotation metadata makes the station remapping throw NotSupportedException. The transform then stops partway. Image annotations should move to the new chainage along with point annotations, keeping their file name, photo flag and code.

Right now ApplyScale in the annotations metadata rescales only TrackPointAnnotation. Anything else, image annotations included, throws NotSupportedException with the annotation type. The comment notes that Transform stops partway and leaves the elements it already rescaled in their new state. So any annotation list that holds a photo marker can't be carried onto a new chainage. An image annotation is really just a station plus payload, so I'll give it its own branch like the point case. It rebuilds a TrackImageAnnotation with the scaled LocalStation, the same ImageFileName and Code, and the automatic-photo flag taken from whether Type is CameraAutomaticPhoto. Other kinds still throw, so that behaviour stays.

The test should build a TrackMetadata holding one TrackAnnotationMetadata with both a point annotation and an image annotation. It then carries that through the TrackMetadata constructor with a +1000 station shift. It should assert there is a single generic item whose annotations equal the shifted point and image annotations, payloads intact. That equality assumes annotations compare by value, which probably still needs a check.